When I reopen the schema list editor for an annotation file in the perspective, every schema shows up unchecked, even the ones already assigned to that file. I want the checkboxes to reflect the file's current schemas, so that opening and closing the editor doesn't appear to drop them and unchecking one actually removes it.

The constructor comment says it outright. The checked state is applied in the constructor, but CheckedSchema is set as a property after construction. So checkedSchemas is still null at that point and every item starts unchecked. The setter of CheckedSchema only stores the list and then runs its own null-guarded logic. It never touches the checkboxes in checkedListBoxSchemas. The dialog therefore always opens blank, whatever the file already uses.

The fix is to sync the checkboxes in the setter itself. Reordering things so the list is known at construction time would mean changing how callers build the form. In the setter, I loop over the items and call SetItemChecked with whether value contains that item's string. A null value should uncheck everything rather than throw. The old comment needs to be replaced too.

The test should open the editor twice in a row. The first pass expects the item unchecked, checks it, and confirms the schema is assigned and the "chunks" group appears. The second pass expects the item already checked, unchecks it, and confirms both are gone.